In the manga list page, ticking or unticking a manga's download checkbox only changes an in-memory list. The auto-download choice is never saved, so it is gone the next time the page loads. The list box also does not show the loaded mangas after loading. Separately, the code that unzips a downloaded chapter looks in a path cased differently from the folder the download is saved to. The choices should persist, the list should show the mangas, and unzipping should find the downloaded zip.

The load path calls App.ViewModel.LoadMangaDefault() but never binds MangaListBox to anything, so the list stays empty. I'll set its ItemsSource to App.ViewModel.AllMangas straight after the load, inside the same try block, so a load failure still goes through the existing catch. The checked and unchecked handlers parse the manga id from the checkbox Tag and add it to or remove it from lstMangaId, and that list is all they do. I'll keep lstMangaId as it is, since other code may still use it, and also call UpdateIsAutoDownloadByMangaId on the view model with true or false. That writes the flag to the stored data instead of keeping it only in memory. I should check that the view model method exists and saves the change.

The transfer request writes to "shared/transfers/" plus the tag. The unzip code builds "Shared/Transfers/{tag}". I'll make the unzip code use the lowercase path and fix the comment to match. A test should check that ticking the box sets the flag and that it is still set after reloading. It should also check that a finished download unzips without a file-not-found error.